The H test suite stops short in two places. The accuracy test never checks the error-code breakdown report for a chosen month and sample group. The audit-list test never checks the per-client summary after a client is picked. Both views need coverage so regressions surface.

The overall accuracy test selects Sep 2026, drills into a row of gv_OverallAccuracy and asserts the office line "H South office 2 1 96.00%", then ends. The other test switches mn_MenuTab to the second tab, checks that A-3001 appears and A-2001 does not, then ends. Neither one covers the report-type switch or the client filter, so a broken error-code breakdown or a wrong client total would go unnoticed.

I'll extend both tests instead of writing new ones, because the existing site state (seeded data, month already chosen) is what makes the expected figures meaningful. In the first test I post back Mn_ReportType as "2", then post dd_ReportMonth2 with 2026-09-01 and cldd_SampleGroup3 set to 1. I then match E10 and E20 with their counts, amounts and 50% shares, keeping the decimal-separator tolerance used by the existing patterns for the shares but not for the amounts. In the second test I post cldd_Client with C2 and assert the Blue Valley summary: 3 claims audited, 300.00 paid, 25.00 overpaid. I should check that those amounts render with a dot under the test culture, because this assertion is a plain Contains rather than a regex.